Clicking the ad banner in the main window is supposed to open the advertised link in the user's browser. Under Mono on Linux nothing opens. Handing the URL to Process.Start fails with a Win32Exception there, so the click does nothing and the exception goes unhandled. The banner click should open the link of the ad currently shown, using the desktop's default opener, on Linux as it already does on Windows.

Today the banner's Click handler calls Process.Start(ads[current].Link) and nothing else. On Windows the shell resolves the URL to the default browser. Mono does not do that: it treats the string as an executable to run, finds none, and throws a Win32Exception. I want to keep the direct call, since it already works on Windows, and catch only Win32Exception. In the catch I hand the same link to xdg-open, which is the desktop's own opener. I wrap the link in quotes so a URL containing spaces or query characters reaches it as one argument. Checking the platform up front would also work, but falling back on the actual failure is simpler and does not guess at the runtime. Other exception types should still surface rather than be swallowed.

The test has to show that the link of the ad currently on screen reaches the opener, and it must not launch a real browser. My plan is a stub xdg-open script in a test data folder that writes its first argument to a file. I make it executable with chmod, put its folder at the front of PATH, and restore PATH in a finally block. The test starts the app and fires the protected OnClick on the single PictureBox through reflection. The stub runs as a separate process, so the test polls briefly until the output file appears. Then it compares the file's contents with the first ad's Link from ADRetreiver.